The UiStrategy enum has several ways to say "no strategy": Normal, Unknown and NoStrategy, each used in different places, with inconsistent names like VWAP. Fallbacks and checks disagree on what "no strategy" means. Consolidate on a single "no strategy" value so every path agrees.

In this method, when there is no _parentFrmOrder, strategy falls back to UiStrategy.Normal and is handed to GetStartEndTimes. Other places use Unknown or NoStrategy for the same situation: the warning group check, the import path that loads the default form, and the strategy-change logging. With several sentinels, one file can compare against a value another file never produces. That mismatch is the real bug. I am making UiStrategy.None the single meaning of "no strategy" and pointing this fallback at it rather than keeping Normal.

What needs care is whether GetStartEndTimes treats Normal specially, for example in a switch or equality check. If it does, that branch has to handle None, or the timing for a form with no parent changes. The other files change with this one, and the VWAP-to-Vwap rename and the ToNative-to-Utils.FromUiStrategy switch show the enum is being reshaped. Every reference to the old names has to be updated or the build breaks. A test should check that with no parent form the computed start and end times are the same as before.